A client's listeners can receive notices out of the order in which they were raised. If a client takes a while over an adapter's notice, the notice of a caste raised after it can reach the client first. The client's page then reads the adapter before the adapter's own notice has arrived. Clients should be told notices one after the other, in the order they were raised.

Today Notify calls listener.BeginInvoke for every listener. Each notice runs independently on a pool thread, so nothing orders two notices. A slow handler on the adapter's ValueChanges lets a later caste notice reach the client first. Runtime listeners have the same problem: an aspect that listens to its adapter can raise its own notice, and a client may get that notice before the adapter's.

My plan is to leave Runtime listeners on free pool threads, picked out by IsRuntime: a non-proxy target that is a BaseRuntime. Client listeners go into a single queue, ClientNotices_, which is drained one notice at a time. The SCCAA state has to be captured when the notice is queued, not when it runs. In the notify step I tell clients before the Runtime's own listeners, so anything the Runtime listeners raise in turn lands in the queue behind the client notices. A listener that throws is still dropped from both events. The test puts a 200 ms sleep in the adapter handler, then puts the adapter and then the caste. It checks that the client is told "adapter" and then "caste".